The project folders have dropped their numeric prefixes (004_AFSService is now AFSService, 003_AFS is now AFS, 001_AFSSyncController is now AFSSyncController). The test helpers still point at the old folder names, so they cannot find run-service.sh, the service's bin folder or the built site. The tests need to follow the new layout so they can run again.

ServiceRun builds every path into the service project from Shared.Root plus the folder name "004_AFSService". Start and Stop use it to call run-service.sh, and Sql uses it to reach the bin folder that holds the database config. The class summary also names that folder. With the folder renamed, all three calls resolve to paths that no longer exist. The script call and the Sql lookup then fail, and Start probably hangs in WaitLog until it times out. The fix is to use the new folder name "AFSService" in all three places and update the summary to match. I am keeping the per-call Path.Combine as it is rather than adding a shared constant, so the change stays a plain rename.

The same stale names show up elsewhere. The ParentSite copy and the ProjectInstaller check, the Controller tests' StartService and app launch, the run-site.sh helper in Shared, and SiteFixture all still use 003_AFS, 004_AFSService or 001_AFSSyncController. They all get the same rename. I still need to grep the build scripts and any remaining docs for the numeric prefixes. No new test is needed. The existing service, controller and site tests cover this: they pass only when the renamed paths resolve.